When a completed order is saved, its receipt lines point at the wrong order lines. The OrderEntryID they store is the order line's RMS ID, not the module's own order line ID. Wherever the two differ, a receipt line no longer matches the order line it was received against. Receipt lines should reference the module's order line IDs.

Where the receipt entry parameters are built, @OrderEntryID is filled from rowOrdEntry["RMSID"], and a comment even says the name and the source disagree. So POD_ReceiptEntry.OrderEntryID holds an RMS identifier, while the name says it is a key into POD_OrderEntry. This only goes unnoticed when the two IDs happen to match. I'll fill it from rowOrdEntry["ID"] and drop the comment, keeping the same DBNull-to-0 fallback as the neighbouring fields. I'm not switching to a lookup of the RMS line by RMSID, because the column is meant to join to the module's order entries. I still need to check whether a row with no ID yet (a new line) can reach this path, since it would fall back to 0.

The existing R-300 scenario is the test. It already checks received quantity and the 47 total. I'll add an assertion there that the Hammer receipt entry's OrderEntryID equals the Hammer order entry's ID in POD_OrderEntry. That fixture's RMS IDs differ from the module IDs, so the old mapping would fail the assertion.